The UI manager and the battle window code have unused locals and roundabout assignments, and the compiler warns about them. In AddModal the spawned modal is stored and never read. The popup depth code keeps an alert depth nobody uses. Clean these up without changing behaviour.

In AddModal the result of Common.res.AddChildLocal goes into a local named modal that is never used. The call itself is what matters, so I keep the call and drop the variable. In the popup path, mCSysAlertDepth is decremented twice. A value is copied into alertDepth between the two decrements, but nothing reads it. colliderDepth is set to 0f and then overwritten right away with mCSysAlertDepth. I can drop the dead local and set colliderDepth once. Both decrements must stay, because the counter's final value depends on them. So does the later assignment from MyTools.AdjustColliderDepth.

The same cleanup applies to the battle window mediator. It has an unused FighterVO local, and a touch-position temporary that is assigned and then replaced. Nothing here changes runtime behaviour. If I test anything, it should be that popups still get the same collider depth and the counter ends at the same value.